The generic contour-extraction code in ContourExtractor makes dynamic calls whose argument types depend on the element types, for example vector_fixed<T>, dense2D<T> and Edge<V>. It has nowhere to keep a cached call site for each type instantiation. These calls need a per-type home so the code builds and each element type reuses its own bound calls.

ContourExtractor is a static, non-generic partial class. Its generic methods bind dynamic operations: converting results to uint or bool, casting to a Type, and invoking something with an Edge<V> and a uint. A static field on the outer class cannot have a delegate type that mentions T or V. A single shared field would also mix different instantiations. The methods probably refer to these sites already, so they need a declaration. I want a small nested static class, generic in the same parameters and with the same new() constraints, so each closed type gets its own set of fields. A Type-keyed dictionary would also work, but it adds lookups and casts. The same pattern is going into MeshRefiner4 and VectorMath, so this keeps things consistent.

The fields use the same names the callers use. There are two holders because the kpm site needs T, while the ko* sites need only V. The SiteCacheT holder carries V even though its fields only use T, because the callers are generic in both. The fields start out null, so callers probably need to create each site on first use. A test should run the extractor with two different element types and check that both return correct results without binder or cast errors.